When a faction's unit or building parameters are edited during a game, for example by an upgrade that raises HP or speed, the units and buildings already on the field keep the values they copied when they were made. The faction needs a way to push the current maximum HP and unit speed onto its existing units and buildings. It should also track how far its faction-level research has progressed.

Units and buildings copy their maximum HP, and units their movement speed, from the parameter when they are created. After that, only new instances see a changed parameter. The faction is the natural owner of a refresh, because upgrades belong to a faction. The refresh has to walk the world's unit and building managers, so the faction needs a reference to its World. Today that property has a private setter and is apparently never set from outside, so I am opening the setter to internal and having World assign it when it builds each faction, before Load runs. I chose not to pass the World as an argument to a reload method, because the faction will probably need the world for other things too.

The manager slot arrays can hold nulls for free indices, so the loops skip nulls and anything whose faction is not this one. I am deliberately not touching current HP, only maxHP. Whether current HP should be scaled or clamped when the maximum drops still needs a look. Speed goes through RTSObject.SetSpeed. I am also adding a public FactionLevelProgress field for the level research. A test should change a parameter's HP and Speed, reload, and check that only this faction's live objects pick up the new values.